The window code has naming that misleads and reads badly. In SetTaskbarIcon the three icon variables are called macAppIcon, macAppIcon2_2 and macAppIcon3. Those names have nothing to do with the One2, One2_2 and OneClick resources they hold. The same calls also write out System.Windows.Media.Imaging.BitmapSizeOptions in full. The helper that removes the temp folder is spelled DeleteTempDiretory. I want names that match what they refer to and the misspelling fixed, with the behaviour unchanged, so the code is easier to read and search.

SetTaskbarIcon builds three bitmap sources from Properties.Resources.One2Icon, One2_2_Icon and OneClickIcon, each with Imaging.CreateBitmapSourceFromHIcon. It then picks one by CurrentMode: OneToTwoMode, OneToTwoModeWrinkle, or the default. The variables are named macAppIcon, macAppIcon2_2 and macAppIcon3. Why they carry those names is unclear, and they say nothing about which resource each one holds. I'll name them one2Icon, one2_2Icon and oneClickIcon after the resources, so each case of the switch reads plainly. The switch logic and the mapping from mode to icon stay as they are.

The three calls spell out System.Windows.Media.Imaging.BitmapSizeOptions in full. I'd like to write just BitmapSizeOptions. That only compiles if the file has a using for System.Windows.Media.Imaging. I need to check that the directive is there and that no other BitmapSizeOptions makes the short name ambiguous. Imaging itself comes from System.Windows.Interop, which the file must already bring in.

The private method DeleteTempDiretory is misspelled, so I'll rename it to DeleteTempDirectory. Inside the file I know of the call in the finally-style cleanup block, where _editImage is then set to null. Because the method is private, any other callers should be in this class, but I'll search the file to be sure. Alongside this, the ResourceModule code has the same kind of cleanup: shortened Popup and SelectionChangedEventArgs names, and ToggleButton_Click_1 becomes MainButton_Click. That handler rename also needs its XAML Click binding updated. No behaviour changes, so a build plus a quick check is enough. The check should confirm that each mode still shows its own taskbar icon and that closing still removes the temp folder.